Several names in the GameSet lighting code are confusing or wrong. The wave-speed constant carries an odd name instead of saying it is the default. The hotkey-launch flag has a stray "P" in it. The mouse-press booleans use an int prefix. Rename them so the code reads clearly. Behaviour and stored values must not change.

Right now the window initialises m_iWaveSpeed from LightEffect.LightWaveSpeedSpanking, cast to int. The profile-seeding code writes that same constant as the XLightSpeed registry value for the Default, Gaming, Casual and Silent profiles. The value is 2, and it is simply the default wave speed, so I rename it LightWaveSpeedDefault and keep the value at 2. Registry contents written for new installs then stay identical. The constant is already an int, so the cast is redundant and I drop it. I rename rather than add a second alias, because an alias would keep the misleading name alive.

m_bPhotkeyLaunch becomes m_bHotkeyLaunch. It is set where args[1] is "-AUTO" and read in the show/notify-icon path, and both need updating. m_iM1..M4_IsPress are bools, so they become m_bM…. casual_class holds a random 0–5 pick in random_timer_Tick, so it becomes random_color_pair. Every reference in the project has to move with it, so I still need a full search for the old names. Beyond a clean build, a test should confirm the default profiles still store a light speed of 2 and that "-AUTO" still sets the hotkey-launch flag.